The `TypeInfos` properties in the SkyrimSE implementation wrappers reach the framework's game info through a bare `Main` reference. If anything named `Main` comes closer into scope, these lookups can bind to the wrong symbol or stop compiling. Every wrapper should reliably reach the framework's own `Main`.

Each wrapper's `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(n)` for its own index, such as 1466 here or 16052, 2537 and 7301 elsewhere. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# resolves `Main` by searching outward from the innermost namespace. So a `Main` type or member declared in the SkyrimSE or Implementations namespaces would shadow `NetScriptFramework.Main`. That is probably the situation I need to guard against.

I'll spell out `NetScriptFramework.Main.GameInfo` in every getter. That pins the binding without touching how the index maps to metadata. A using alias is the other option, but each file would need one, and they are easy to miss. Full qualification in place is clearer and suits code written to one pattern. The returned list and the index stay exactly the same; only name resolution changes. The same edit has to reach every wrapper that has this getter, including the other files. A clean build is the main check. A test could also confirm that `TypeInfos` for an index like 1466 still returns the same records as before.